Several members of the MasterDetailView base class have opaque short names. The Gem2GoHttpConnection that the last LoadDetailData received is called gxo, and the ImageSourceValueConverter used for the header image is called gxn. Derived views and partial files use these names too, so anyone reading a detail page has to look up what they hold. I want them renamed to say what they are: the current connection and the header-image converter. Behaviour must not change. Every subclass and partial file that uses the old names has to compile against the new ones.

MasterDetailView keeps two members that matter across the class. The private gxo field stores the Gem2GoHttpConnection that LoadDetailData was last given. Its doc comment says the push, share, map and login helpers use it. It is passed to BlurredCachedImage for the single header image and for each slider entry. Elsewhere it supplies SessionId and BonusweltUserStatus to the Bonuswelt check, Gnr and setNotavailable to the "not available" report, and the MapView constructor. The protected gxn converter builds the resized header image URL through getResizedImageUrl. At least one derived view also reassigns it with its own PreferedWidth and PreferedHeight.

The names are the only problem. I'll rename gxo to connection because LoadDetailData already names its parameter connection. The assignment then becomes this.connection = connection, so the "this." prefix is required there, and it already is. In the other methods, unqualified connection resolves to the field unless a local or parameter of the same name is in scope. So I need to check each method that now uses the field for a clashing name before I assume it binds to the field. gxn becomes headerImageConverter, which describes what the resized header URL uses it for. A derived class that points it at list-image dimensions still fits that name.

gxn is protected, so every subclass that touches it has to change along with the base class. The gelbeseite-item view that assigns a new converter in its constructor is one of them. gxo is private, but MasterDetailView is partial, so the other partial files that read it change too. I'll search the whole project for both old identifiers so none are left behind. The related cleanups, renaming ehy to ReloadCurrentGemeinde and dlc to CreateWhiteLabel, follow the same idea and are also pure renames.

There is no behavioural change, so the main check is that the project builds. After that, a quick manual pass should confirm that a detail page still loads its header image or slider. It should also confirm that the Bonuswelt sign-in prompt still depends on the session, and that the "not available" report still stores its per-Gnr preference only when setNotavailable succeeds.